Report loading decides between the online client and the cloud client by comparing Main.CurDataInput to a bare literal 2 in several report classes. The meaning of that number is unclear to readers, and the checks could drift apart. The branch should read by a named meaning while behaving exactly as it does now.

Right now, in the financial report code and in several ReportBoxes classes, each loading and Refresh path tests Main.CurDataInput == 2. When that is true, the code calls ClientOnline().GetReport, or in one box it builds an empty SalesResponce. Otherwise it goes through ClientHttp, and for input 1 the financial report's hourly 311 path uses report files under 10019. The comments have to explain what "2" stands for. I want to compare against a named member, Main.INPUT_DIRECTLY, in every one of these places instead of keeping the literal. Then the intent is spelled out at each site, and a later change to the value happens in one place.

The constant has to exist on Main with the value 2. Otherwise behaviour changes silently. I still need to check Main for other literal uses of CurDataInput, such as where it is set or persisted, so the name is used consistently. No logic changes. A test should confirm that input 2 still takes the ClientOnline path and that any other value still takes ClientHttp.